The reservation search view still calls the old Finnish-named session helpers: the ones that return the currently selected customer, the MDI main form, and a fresh message box. Other forms are moving to the English session API for these same services, so this view should use it too. The goal is one consistent naming scheme that new developers can follow. Nothing the user sees should change. The selected-customer radio button still shows or hides as before. Opened booking forms still sit under the main window. The CSV export still reports success or failure in a message box.

Today ReservationView reaches into SessionManager in three ways. In the constructor it checks annaValittuAsiakas() for a selected customer. If there is one, it appends the customer's ToString() to the translated radio_valittu_asiakas label and passes the customer to kontrolleri.asetaValittuAsiakas. If there is none, it hides the radio button. When a row is opened, it builds a BookingForm and sets its MdiParent to annaParentti(). The CSV export creates its message boxes through annaMessageBoxEx(), both on success and in the catch block.

The reason for the work is naming drift. Other forms are being moved to GetActiveCustomer(), GetMainForm() and CreateMessageBox() for the same services. Some of them were even using differently named old helpers for the same thing, annaPaalomake() and annaViestilaatikko() in CustomerForm. Having several names for one concept makes the session API hard to learn. So I map each call straight onto the English name and keep the behaviour the same. I am not adding a local variable for the customer, even though GetActiveCustomer() is called up to three times in a row. Keeping the current structure keeps this a pure rename. Caching it would be a separate change.

The edge cases stay as they are. The null check on the selected customer still guards the ToString() and controller calls. GetMainForm() is assigned straight to MdiParent without a cast here, unlike CustomerForm, which casts to Form. I should confirm that its declared return type fits MdiParent, or this file won't compile. The catch path still logs before showing the message box.

Every other caller of the old names has to move as well. I should also decide whether the Finnish helpers stay as temporary wrappers or go away once nothing uses them. I'll search the project for each old name before deciding. This is UI glue, so tests are thin. A compile check plus a manual run would pin it down: open the view with and without a selected customer, open a booking from the grid, and export a CSV. Then confirm the label, the MDI parenting and both message boxes behave as before.